Relationship getters across the business objects each load their related record by uid with a different, ad hoc set of ObjectContext.LoadRules. Some use IfInState | ThenCache, others use None, Clone, ReadCommitted, Http and so on. As a result, how a related object is found and cached varies from one property to the next for no clear reason. Every foreign-key lookup through GetObjectFromTable should use the single standard Preferred load rule so that lookup behavior is the same everywhere.

In this file, four relationship getters load a related object by uid: Superbill, SuperbillProcedure, Deposit and AR_Ledger. Each one checks the row value against System.DBNull.Value and then calls Context.GetObjectFromTable with ObjectContext.LoadRules.IfInState | ObjectContext.LoadRules.ThenCache, and returns null when the uid is DBNull. Other files use many other rule combinations for the same kind of lookup. The aim is one policy, LoadRules.Preferred, so I am replacing the rule expression in every such call and nothing else. The DBNull guard and the null return stay the same.

I am keeping the two-operand layout in each call and putting Preferred on both sides. ORing a flag with itself gives the same value, so Preferred | Preferred behaves exactly like Preferred alone. The FinancialCenter getter in another file ends up in the same form. Passing only Preferred would read more cleanly, but keeping the shape leaves the line structure consistent with the other edits. I should check that Preferred is defined as a flags value, so that the OR is valid, and that it covers the find-in-context-then-load behavior these getters relied on. A test should confirm that each of the four properties returns the same object when it is already in the context, loads it when it is not, and returns null for a DBNull uid.